Several local variable names in the ID3v2 tag cleanup and size code mislead anyone reading it. One variable named for the TSOA frame also holds TSOP and TSOT. A string called "album sort" actually holds the album title from TALB. One called "album artist" holds TPE1, the lead artist. A flag's name says TCMP is needed when setting it leads toward removing it. A comment frame sits in a variable called txxx. The size total uses placeholder names. Please rename these so each name matches what it holds, with no change in behaviour.

The sort-frame cleanup looks up TSOA, TSOP and TSOT in turn and reuses a single local, tSoaFrame, for all three. For each one, if the frame exists it casts to Id3V2TextFrame, fetches the content of the matching main frame (TALB, TPE1, TIT2) with GetTextFrameContent, and empties the sort frame when the two strings are equal. The logic is sound, but the names are not. After the second lookup tSoaFrame no longer holds TSOA. The TALB value is stored in albumSortStr, which is the reverse of what it is. The TPE1 value is stored in albumArtistStr, although TPE1 is the artist, not the album artist. A reader checking whether the right pair is being compared would be misled.

I'm renaming the shared local to sortFrame, because it always holds whichever sort frame is being checked. The two strings become albumStr and artistStr, to match titleStr, which is already correct for TIT2. I thought about giving each block its own variable, such as tsoaFrame, tsopFrame and tsotFrame. That would spread the change across declarations for no gain, since each block uses the frame only locally. One neutral name that is reassigned keeps the three blocks identical in shape, which makes their parallel structure easy to see.

In the TCMP section, the flag needTcmp is set to true in the fallback branches, and when it is false the method returns early. So true means "carry on to the code below". From the surrounding method, that code probably drops or clears the TCMP frame rather than requiring one. That still needs a check against the lines after the early return before I settle on removeTcmp. Only the name changes here. The odd doubled braces around the assignments stay as they are, because I don't want this tidy-up to touch structure.

The comment-clearing loop calls FindCommFrame but names the result txxx, a leftover from the TXXX handling just above. Renaming it to comm makes the frame type clear. In CalculateTotalTagSize, temp and base1 become totalSize and frame. The loop still adds each entry's TotalFrameSize over _frameList and returns the sum.

All of these are method-local, so no callers or other members need updating, and the namespace ZalreLia.TagFormats.ID3v2 and its public surface stay as they are. A test cannot tell renames apart, but existing coverage should still pass. If none exists, it is worth pinning down that TSOA, TSOP and TSOT are emptied only when they equal TALB, TPE1 and TIT2 respectively. It should also check that matching COMM frames are cleared and that the computed tag size equals the sum of the frame sizes. That would catch any slip where a rename accidentally points a variable at the wrong frame.